The client subscribes to some event codes under names the shared event enum does not define, such as 战斗, Event34, 打开NPC菜单 and Self_OpenAlertPanel. Code that uses those names cannot compile against the enum. Make those names available, each resolving to the same numeric code as the event it stands for, so no new codes appear.

The event enum ends at OpenAlertPanelEvent=55, and the client refers to several events under other names. Giving those names fresh values would split one event across two codes, and server and client would stop matching. Renaming the existing members would break current callers. So I add each name as an extra enum member whose value is the member it stands for, for example 战斗=FightChanelEvent and 英雄操作=SetDestination. Both names then give the same number. The operation-code and protocol type enums get the same kind of alias block.

One catch: with shared values, Enum.ToString, Enum.GetName and dictionary keys can no longer tell the two names apart. Any code that logs or switches on the name probably needs a look. A switch with case labels for both names of one value will not compile. A test should check that each alias equals its target and that the set of distinct values is unchanged.